Control-group input lists (checkbox and radio lists) built from an explicit source collection always show their validation message. They ignore the global ViewData setting "BMVC.Globals.ShowValidationMessage". Lists built from a source-data expression do respect that setting, so turning messages off site-wide leaves some lists still showing them. Both kinds of list should follow the global switch and default to showing messages when it is unset.

BootstrapControlGroupInputList has two constructors. The one taking an expression for the source data reads ViewData["BMVC.Globals.ShowValidationMessage"] from html.ViewContext.Controller, casts it to bool?, and falls back to true. The one taking an IEnumerable<TSource> hard-codes _model.displayValidationMessage = true, and its comment says it does so on purpose, regardless of the global setting. That asymmetry is the bug. Someone who disables messages globally still gets them from lists like CheckBoxesFor(m => m.OptionIds, Options(), ...).

The fix is to make the explicit-data constructor use the same lookup and default as its sibling. I'll also update the comment on the first constructor so it states that both constructors honor the switch. When the key is unset or null, true is still used, so current default output stays the same. The lookup goes through ViewContext.Controller, as the other constructor's already does, so it introduces no new dependency. A test should render a list from an explicit collection with the ViewData flag set to false and assert there is no validation message. It should also assert the message still appears when the flag is absent.